When a project form opens, the contract-code field is never locked, even for a project that already has entrusts, because the check runs before the code has been loaded into the box. Users can then edit a code whose numbers are already in use. Separately, a new contract saved from the project form ignores the safety code picked in the combo and takes the project's value instead. Both should behave as intended.

In both constructor branches the `else` path calls `iniContractCodeControl()` directly. That method returns early when `txbContractCode.Text.IsBlank()`. Its own comment admits the text box is still empty at that point, so the check that locks the code once entrusts exist almost never runs. The code is probably filled later by `initModel`, which runs during load. Moving the call into a `Shown` handler fixes the ordering. By then the form has loaded and the box holds the saved code. I would rather do this than call it at the end of `initModel`, because each branch keeps its own decision about whether to register the lock, and the cmbChargeSystem setting next to it stays as it is. A project that really has no contract code still returns early, which is fine because there is nothing to lock. I'll update the comment to match.

In the contract-insert block, `modelContract.SafetyCode` is first set from `cmbSafetyCode` and then overwritten by `modelProject.SafetyCode` a few lines later. The note there describes the overwrite instead of fixing it. Dropping the second assignment lets the parsed combo value through to `getInsertSQL`. The comment should then say the combo is the source.

Tests should check two things. After an existing project that has entrusts is shown, the contract code must be read-only. A new contract must be saved with the combo's safety code, even when it differs from the project's.